Three behaviours in vector and worm editing go unchecked and may be wrong. A marker whose name has fewer than three letters should appear whole in a vector's short marker names. Deleting one unsaved insert from a plasmid's insert list should remove only that insert and keep the others. Giving a parent to a worm that had none should be written to its history as a parent change from N/A. Each of these needs a test so it holds from now on.

The existing tests already cover the common paths. Marker changes on a vector are logged as "Markers changed from", inserts can be added through the Other and Vector menu items, and outcross edits on a worm show up in history. What they skip are the boundary cases. The short-name formatting probably cuts or abbreviates names to a fixed length, and a two-letter name could be cut wrongly or padded. Deleting inserts before the plasmid is saved probably works on an in-memory list, where it is easy to lose sibling rows. The parent-change log may handle an old value of null badly, so a first parent is never recorded.

I am extending the existing tests rather than writing new fixtures. The form they set up already gives me what I need, and the vector and worm checks make their own new vector and worm. For markers, I take the first two characters of S as the name, add it through MarkerManager.Add, attach it to a new vector, and check that MarkersShortNames equals that name after a reload. For inserts, I add a third unsaved insert, RFP, select only the grid row at index 3 in grdDep, and call tsbDeleteInsert_Click inside Dialogs so any confirmation is answered. The later assertions in that test still need a look to make sure they match the inserts that remain. I still need to confirm that index 3 is the RFP row, given a possible header row.

For the worm, I create a fresh worm with AddWorm, reload it, set ParentWormID to an existing worm's ID, and save. The test should check only the prefix "Parent changed from N/A to ", so that it does not depend on how the parent's name is written.